QR/barcode marking fails in several quiet ways. Marks with characters that are not valid in file names do not match their existing image types, so images get recreated or left stale. Elements that reuse an existing image are not reported as marked. Generated PNG files can stay locked after they are saved. Failures for a single element, and errors while the mark value is built, vanish without a trace. When an integer part is set to be shown as letters, its value can still end up as a zero-padded number. Results should be accurate, and errors should reach the caller.

Right now the loop builds `fileName` by passing the mark, with line breaks replaced, through `FileNameUtils.FixFileNameValid`. It builds `finalPath` from that name. But every lookup, delete, remove and store on `imageTypesDictionary` uses the raw `mark.Replace("\r\n", "_")`. When sanitizing changes the string, the key on disk and the key in the dictionary differ. The check that deletes a stale image type when its file is missing then looks at the wrong key. A new image may be stored under a key that a later lookup never matches. I'll key everything by `fileName`. It is already the identity of the PNG, so the dictionary and the files agree. I need to check where the dictionary is first filled. It is probably filled from image type names, so that path should use the same sanitized form.

Reporting is also uneven. When an existing image type is reused and `SetValue` succeeds, `countMarked` goes up but the item is never added to `markedElements`. The branch that creates a new image does add it. I'll add the item in the reuse branch too. The per-item `catch (Exception)` is empty, so a failed element is neither counted nor listed. I'll record it in `notMarkedElements` with `RenumberSetParameterResult.NotSuccessSet`. That is the same kind of result the other failure branches produce. The outer catch near the end of the file also swallows everything. I'd rather rethrow there than guess a partial result. Callers need checking to make sure they can handle an exception coming out now.

The bitmap is saved and then never disposed. Its GDI handle stays open, and the new PNG may stay locked while `ImageTypeOptions` reads it from `finalPath`. Wrapping the save in a `using` block releases the handle before the import, and still only when `bitmap` is not null.

In the part that builds values, the branch that converts the value with `SMNumbering.NumberToLetter` is followed by a separate `if`. That `if` checks for integer storage with `Spaces > 0`, and it recomputes the value from `tmpv` and pads it with zeros. So a part that meets both conditions loses its letter form. Making the second check an `else if` keeps the two branches exclusive.

Tests should cover these cases:
- A mark with illegal file-name characters reuses its image type on a second run.
- A missing PNG causes the old type to be deleted and a new one created.
- Reused images show up in `markedElements`.
- A throwing element lands in `notMarkedElements`.
- A letter-numbered integer part with spaces keeps its letters.